Every RSF record parser cuts the record type and the two FINESS numbers from a line using the hard-coded offsets 0/1, 1/9 and 10/9, repeated across the parsers. The layout of these first 19 characters should be defined once and shared by all of them. Then the parsers cannot drift apart, and a layout change is made in one place.

Right now this parser, like the ones for the other RSF record types, reads TypeEnreg with Substring(0, 1), NumFINESSJur with Substring(1, 9) and NumFINESSEtab with Substring(10, 9), all upper-cased. Its comment already notes that TH_NUMENTREE1 = 19 follows from those literals. The rest of the fields use named TH_ constants, so this common prefix is the odd part. Every parser hard-codes it again, and nothing ties the copies together. I could give each parser its own local constants, as the TH_, TC_ and underscore-prefixed ones are done. That would still leave the same definition copied per file. Instead I am putting start and length names in one place, the TypeRSF offsets, and using them in every parser, this one included.

I also need to update the comment so it refers to the TypeRSF offsets and not literal ones. The values must stay exactly 0/1, 1/9 and 10/9, and EtabStart must equal PrefixLength plus NumFinessJurLength. Otherwise the fixed 19 used for NumEntree goes out of step. A test should parse a full-length line and check that all three fields come out byte-for-byte unchanged, upper-casing included.